The skinned auto-sizing label lives in the global namespace under its own name, AutoSizeLabel, and it gets its font through the old AppFonts helper. The rest of the skinned controls are being gathered into Velbebex.Common.Controls.Skinned, and the font helper is becoming Velbebex.Common.Drawing.Fonts. The label should move to that namespace as Label and keep the same default font behaviour, so all the skinned controls are consistent.

Right now AutoSizeLabel derives from System.Windows.Forms.Label and sits in the global namespace. Its constructor, the Font setter's null fallback, ShouldSerializeFont and ResetFont all call AppFonts.CreateDefaultFont(). That helper is being renamed: the class becomes Fonts in Velbebex.Common.Drawing, and the parameterless CreateDefaultFont becomes StandardFont(). StandardFont() still builds the font through the sized overload at 8.25f, so I only need to swap each call site; there is no behaviour to redo. I'm renaming the class to Label inside Velbebex.Common.Controls.Skinned, matching the sibling Button, CheckBox and GroupBox wrappers. Because the new name clashes with the WinForms Label, the base class has to be written fully qualified as System.Windows.Forms.Label. The enclosing namespace also keeps the unqualified Label name in this file pointing at the skinned one.

One thing to keep in mind: ShouldSerializeFont compares Font with a freshly created font using !=, which on Font probably compares by reference. That comparison is left exactly as it is; this change only renames things. Every use of AutoSizeLabel elsewhere, including designer files, still needs updating, and files that import both System.Windows.Forms and the skinned namespace may hit an ambiguous Label. A test should confirm that a new label, and one whose Font is set to null, ends up with the standard family at 8.25pt.